In Suggestion<T>, the double cast that turns a search argument into its KSuggestion_Para payload is written out separately in both Find and GetSelectSuggestion. Tidy this so the extraction is spelled once and reused. It matters because any change to how suggestion parameters are read would otherwise have to be made in two places. Behaviour must not change.

Today both Find and GetSelectSuggestion cast the search argument through object to KSuggestionMain, take its data and cast that to KSuggestion_Para. Find then reads search and key from it to fill @search and @key, while GetSelectSuggestion only needs otherkey to split into ids. That cast chain is easy to copy wrongly, so I put it in one small static helper on the class and call it from both places. In GetSelectSuggestion the local pl only ever serves the otherkey read, so I drop it and read otherkey straight off the helper's result. I want casting behaviour to stay exactly as it is: a search that is not a KSuggestionMain, or whose data is not a KSuggestion_Para, still fails the same way. The null fallback (?? "") on search, key and otherkey stays too.

Other methods in the class probably repeat the same cast and still need a look. A test should confirm that Find still binds @search and @key, that otherkey is still split on commas with empty entries dropped, and that null fields become empty strings.